Several of the data-access classes for sales billing statements, delivery receipts, sales quotations, customer POs and purchase debit memos have their GetTransactionCount methods written with names left over from other modules. There are criteria parameters called purchaseRequestCriteria or receivingCriteria, and locals such as myAutoPlottable, myPurchaseRequest or receiving. The behaviour is correct, but anyone reading or searching the code is misled about which entity a method handles. The names should match each class's own entity. Parameter names, collections and records should read consistently, and nothing about the queries or the returned counts should change.

In the sales billing statement data class, GetTransactionCount takes a SalesBillingStatementCriteria but calls it purchaseRequestCriteria. It reads mStartDate and mEndDate from it and turns either one into DBNull.Value when it equals DateTime.MinValue. The (object) cast gives the conditional a single type. FillDataRecordOfTransactionCount builds a SalesBillingStatement in a variable called myAutoPlottable. It fills mForChecking, mForApproval, mApproved, mCancelled, mInvoiced and mTotal from columns of the same names and returns it. None of these names has anything to do with billing statements. The same kind of mismatch runs through the sibling classes: purchaseRequestCriteria in the delivery receipts and customer PO versions, and receivingCriteria in sales quotation and purchase debit memo.

These methods look copied from other modules with only the types changed. That leaves names that point a reader to the wrong entity. It also makes a text search for purchaseRequest or receiving return false hits in unrelated classes. A wrong name here is confusing, not harmless.

I'll rename within each method and keep the logic exactly as it is. The parameter becomes the entity name plus "Criteria", written in lower case the way the files already are, for example salesbillingstatementCriteria. In this file the record variable becomes myTransactionCount, since the object only carries counts. In the other files I'll use the entity name, such as myDeliveryReceipts and mySalesQuotation. I could have used a generic name like "criteria" everywhere. I'm choosing names tied to the entity instead, because that matches how the rest of the code names things. I'm also not merging these near-identical methods into a shared helper. The column sets differ: sales quotation reads ForSent, ForAccepted and Declined, and the delivery receipts record has no Total assignment in the part I'm touching. Merging would change behaviour, which is out of scope.

The main risk is a missed occurrence, which will simply fail to compile, so the compiler will catch it. I'll keep the parameter strings "@start_date" and "@end_date", the MinValue-to-DBNull check, the casts and the column names exactly as they are. C# callers can also pass these arguments by name, so renaming a parameter is not automatically safe. I'll still search for named-argument calls such as purchaseRequestCriteria: in callers of these GetTransactionCount methods, in case any exist.

Since behaviour should not change, the existing tests should cover it, if there are any. One test worth pinning down: for each entity, GetTransactionCount called with unset dates sends DBNull for both parameters. With real dates it sends those dates. The returned object should carry the count fields from the row unchanged. For sales quotation, ForSent should still land in mForChecking.